The in-game result panel, settings panel and winning effect each get a hard-coded draw depth (35, 200 and 300) scattered across files. That makes their stacking order hard to see or change safely. Their depths should come from one shared place so the layering stays consistent.

Right now the result panel's UIPanel gets depth 35 when it is pulled from R.HUD, the settings panel gets 200 after being parented under _rootTrans, and in another file the FXWinning effect gets 300. These values only make sense relative to each other. Because they sit as bare literals in separate places, anyone adding a new in-game layer has to hunt them down to know where it fits. I'll route all three through named entries in UIConfig.InGameDepth (Result, Setting, FXWinning). Reordering is still possible per panel, but the whole in-game ordering now reads from one table.

I still need to look at UIConfig to confirm those entries exist and keep the same numbers (35, 200, 300), so nothing shifts visually. There are probably other hard-coded depths elsewhere that should eventually join the table. A check should pin down that the settings panel draws above the result panel and that the winning effect draws above both.